The world map's unlock popup shows a cash buy button, but nothing checks what pressing it does. We want a test showing that a confirmed buy asks the gateway for the map's ticket with cash and that a new user, holding no cash, sees the not-enough-cash message.

The world map tests already open the unlock popup from Loc02 via m_buttonParent and check that it lists an m_btnBuyCash button labelled "30". Nothing tests the press itself. One snag is that the top bar also has an m_btnBuyCash and it comes first in the listing, so the popup's button has to be addressed as the second match, "press m_btnBuyCash 2". After that, m_buttonYes confirms the buy, and I look at the screen.

The test should read only what follows "pressed m_buttonYes", so that earlier output cannot satisfy it. It should check three things: that a FishingReqBuyCashItem goes to the gateway, that the request carries the action BUY_TICKET, and that the text line "Not Enough Cash" appears, since a new user has no cash. The short waits between steps match the style of the other tests in this file. I expect this to be a test only and to leave the game code unchanged.